When a spline joint parameter such as the straight tooth thickness is given a value beyond its limit, no warning shows in the document diagnostics. This is worst on the first run. Out-of-range input should always be reported at once, so users can see and fix bad geometry.

Right now the recalculation clears the diagnostics handler, runs CheckParameters, then possibly creates a new DiagnosticsHandler and calls ClearMessages again before generating the type sizes. On the first run the handler is still null, so the hints from CheckParameters go nowhere. On later runs they go into the handler but are wiped by the second ClearMessages. The comments admit both effects. So a too-thick tooth, for example, never reaches Document.Diagnostics.

I'll move CheckParameters to after the generator is built, the handler is created and the second clear, but still before type-size generation. That way its messages survive, and the generator still sees the current hint state. The first ClearMessages becomes redundant but does no harm. I'm keeping the comment about the second clear, but trimmed to say only that the handler may have just been created. A test should start creating a joint, unlock the shaft tooth thickness, and enter 20. It should then assert exactly one Warning whose text ends with "straight tooth thickness shaft.", so duplicate messages would also be caught.